When the order Excel import matches rows against the database, any failure in the lookup queries (partner/customer mapping, product info, existing orders) is silently swallowed. The rows then look unmapped or new, so the user may create duplicate orders or wrong data without knowing the DB call failed. The user should instead see a clear error and the match should stop. Separately, the order-save response handler accepts any successful "ORD 410 O" reply, even one belonging to a different request, which can complete the wrong pending save. It should only accept the reply for the order it is waiting on.

Right now the three lookup helpers that build maps from DataTables each wrap their query in a bare catch. The comments say that missing entries are treated as "no mapping" or, for the existing-order lookup, as a new order. That was meant for rows that genuinely have no match, but it also covers connection errors, timeouts and SQL failures. A transient DB problem then turns every U row into an A (new) row. That is dangerous, because the user would save duplicates. I'll keep the catch blocks but rethrow, with a comment saying that failures go to the caller. Empty results still produce missing keys naturally, so normal "not found" behavior stays the same. In the matching method there is already a try/finally that resets IsBusy. I'll add a catch there that sets StatusText to a failure message and shows a MessageBox titled as a DB lookup error. That way the user sees the failure and IsBusy still clears in the finally. I could remove the try blocks entirely, but an explicit rethrow documents the intent.

For the save response parser, the comment describes the success payload as just an xkey. In practice the fourth field is a \x12-separated record whose second element is the xkey, and the failure form carries gu and a message. The handler currently ignores which request a success belongs to. I'll add a guard: when the flag is "O", split field 3 on \x12 and compare element 1 to _pendingXkey, and return early if they differ. ElementAtOrDefault keeps short or missing fields from throwing. Error replies carry no xkey, so they still pass through unfiltered. That is a known limitation.

Tests should check that a throwing query surfaces the error and leaves IsBusy false. They should also check that a success reply with a mismatched or missing xkey does not complete _pendingTcs, while a matching one does.